Buying the extra-ball card pack should show the "item obtained" prompt with the extra-ball card icon, and it does not do so reliably. When the prompt that holds the icon is hidden, the sprite lookup can fail. The purchase confirmation should always show the right icon.

After the purchase is saved and the shop count is updated, the handler gets the extra-ball card icon with UseExtraBallPrompt.GetComponentInChildren<Image>(). That overload skips inactive objects. UseExtraBallPrompt is probably inactive most of the time, since it is a prompt, so the lookup can return null and reading .sprite then throws before EnableItemObtainedPrompt runs. The fix is to pass true so that inactive children are searched too.

The same lookup appears in the shop's single-card grant and in the two ad reward paths, so I'm changing those as well. In PromptUIScript the item-obtained prompt turns its children on and off before it writes the Image and Text, so those lookups get the same flag. Including inactive objects could match a different Image earlier in the hierarchy. I still need to check that the first Image under UseExtraBallPrompt is the card icon. A test should buy the pack while the prompt is hidden and check that the icon and the "CARD +20" text appear.